When the report is built for chart views showing Alpha or I_Treduce signals, the chart's model is force-cast to PlotModel before being handed to the report. The cast looks unnecessary. The chart's model should go to the report as it is, with the plot and caption unchanged.

In this branch the code calls report.AddPlot with (PlotModel)chartView.Model. The caption is a formatted string built from Channel, the cursor Y value and unit, the RMS value and unit, and A1 with its unit. The size is fixed at 800 by 200. The explicit cast is the odd part. Probably chartView.Model is already typed in a way AddPlot accepts, which makes the cast redundant noise. If the property is an interface, the cast could also fail at runtime for a model that is not a PlotModel. I still need to check the declared type of chartView.Model and the parameter type of AddPlot to be sure the plain call compiles and picks the intended overload.

I am not changing or widening the AddPlot signature. Since only this file changes, AddPlot and the chart view type stay as they are, and the fix is simply to drop the cast. The caption format, the arguments and the 800 by 200 size stay exactly as they are. A useful check is that a report built for an Alpha or I_Treduce chart view still contains the plot with the same caption text as before.